In the sign-chart zero-move code, the value passed to RemapInterval is called editedZeroCount. It is actually the number of intervals: one more than the zero count. The comment beside it already says so. A reader who trusts the name could misread how the last interval slot is filled, or "fix" the +1 away. The name should state what the value means, in both the caller and RemapInterval's parameter. Behaviour must not change. This goes with other naming clean-ups across the codebase.

Right now the method that moves a zero computes `source.Zeros.Count + 1` and stores it as `editedZeroCount`. It then passes that to RemapInterval for each factor's IntervalSigns and for ProductSigns. Inside RemapInterval the parameter has the same name, and its only use is in the final slot: `result[oldIndices.Count]` reads `source[Math.Clamp(editedZeroCount - 1, 0, source.Count - 1)]`. With n zeros that index is n, which is the old rightmost interval. The comment above the local already explains this. So the value is an interval count, and the name says "zero count" and "edited", neither of which fits. Nothing about the edited zero feeds into it.

The fix is to rename both the local and the parameter to `intervalCount` and update the declaration, the two call-site uses and the one use inside the method. I'm keeping the value in the caller rather than recomputing it from `oldIndices.Count + 1` inside RemapInterval. That would probably give the same number here, since oldIndices comes from the sorted zeros. But it would be a logic change, and this is meant as a pure rename. The clamp stays, so a short source row still resolves to a valid index. The comment on the local already describes an interval count, so it stays true under the new name.

Since the parameter is private, nothing outside this class should break, though I'll still do a build to confirm. No test should need to change. The existing tests for moving a zero past its neighbours, such as the [s1, s2, s0, s3] case in the doc comment, should keep passing. That is the check that behaviour is unchanged, including the last slot still reading the old rightmost interval.